Several module and action declarations refer to window states, price views, separator positions and module feature flags by names that the shared enums in GARTEDOR.CommonData do not define. Examples are states such as "New", "Browsed" or "Modify", price views such as "Hidden" or "Sensitive", and module kinds such as "Report", "Wholesale" or "NotPlugInApp". When one of these names is resolved, it fails or falls back wrongly. I want every one of these names to be accepted and to map to the right existing behaviour, so these modules load and show, hide or exclude correctly. Existing names and numeric values must not change.

Today the price-type enum has only its canonical members, including Cost and WholesalePrice. SeparatePos has None, Before and After. FormStateType stops at None, All, View and Edit. The module flags enum ends with none = 16384, which Global uses as the marker that flags have not been built yet. The module and action declarations use a wider vocabulary than this, so names like "Browsed", "Top", "Report" or "Standard" have nothing to resolve to. The fix I prefer is to add alias members that share the value of the member whose meaning they carry. That keeps every caller and stored integer unchanged. The other option is a translation table in each resolver, and that would spread the mapping across the project.

Each alias has to map by meaning. In the flags enum, names tied to a feature get that feature's bit, for example Jewelry to hasJewelry and Wholesale to hasWholesale. Print-format names such as Standard take hasSize. Names that only describe a kind of window take all, so the module always shows. Names used for exclusion take none, which probably never matches a built flag set, so nothing is excluded. That last point depends on how the exclusion check tests bits, and I still need to look at it. FormStateType also needs two genuinely new states, New = 4 and Undefined = 5, on top of its aliases. The privilege enum in the other file gets the same treatment.

There are a few edge cases. C# names are case-sensitive, so None = all and none = 16384 coexist as distinct members, and case-insensitive parsing would confuse them. Because aliases share values, ToString and Enum.GetName on a canonical value may now return an alias, so any code that persists or compares by name needs checking. Tests should parse every alias to its expected value and assert the canonical values are unchanged. They should also assert that the string form of the canonical members still round-trips where anything depends on it.